Code that checks a network's gap calibration mode has to use one fixed set of enum names. Those names often do not match the terms each area of the code uses. I want each call site to read in its own vocabulary, with stored networks and calibration results unchanged.

This block picks the calibration-gap string for the tool. It starts from STEPPING_INCREMENT. It switches to ADDING_INCREMENT when network.GapCalibration is AddingIncrement, and to ADDING_EUCLIDEAN_DISTANCE when it is AddingEuclideanDistance. The logic is correct. The problem is only that the names here differ from the terms other callers use. GapCalibrationType is getting alias members that share the three existing values, so I switch these comparisons to USE_CURVATURE and EXTRAPOLATE_TO_MEAN. Why these two names fit this spot is unclear, but they are the aliases given for AddingIncrement and AddingEuclideanDistance.

Aliases are a better fit than converting between separate enums, because the values stay identical. Each comparison is then exactly the same test as before, and the network XML still stores the first name of each value. One edge case is enum-to-string on an aliased value, since its result is ambiguous. This block calls ToString only on EnumCalibrationGeometryGaps, though, so it is unaffected. The other helpers and editors are moving to their own aliases. A test should pin down that every GapCalibration value, including Ignore, still yields the same calGaps string as before.